Checking an installation's status shows the result in a dialog, but the result is thrown away afterward. The installations list cannot show the last known status (operational, warning, unavailable). I want the found status to be saved with the installation so it appears in the list and survives an app restart.

Right now CheckStatus in InstallationManagementViewModel maps the InstallationDiagnosticStatus straight to a localization key and only displays it. Nothing is written back to the managed installation, so the list never learns the outcome. I'll map the diagnostic result to a ManagedInstallationStatus value first. Then I'll store it through the installations persistence service and build the localized label from "InstallationStatus" plus that value, which keeps the existing resource keys. Storing it on the installation record inside app settings, rather than in view-model state, lets it survive reopening. Updating only the matching id and raising InstallationsChanged on success keeps the other installations untouched and lets the list refresh. When the profile secret is missing, no inspection runs, so nothing should be recorded.

Every fake implementing the persistence interface needs the new member. The storage test should round-trip a status through a reopened JsonAppSettingsStore. The view-model test should assert the Warning status is recorded for "inst-1" and nothing is recorded without the secret.